The request classes derived from the shared load and network base classes have drifted apart. Each one uses its own name for the stored answer, the operation-code hook, the request-building hook and the response handler. Some no longer match what their base class declares, so they fail to compile. The loaders should all follow one agreed set of member names so the override contract is consistent again.

In the cash points loader, SetAnswer stores the answer in a field called _answer. The request is built in an override named GetOperationRequest, and the reply is handled in an override named OnResponse. Both the cached-data path and the response path cast _answer to IServiceAnswer<GalaxyCashEntryPointTable>. The other loader built on LoadRequestBase, the progression request, uses a third set of names: GetOperationCode, BuildOperationRequest and HandleResponse. An override that does not match the base signature will not compile, so this is a build break and not just a style matter. I'm standardizing on the names LoadRequestBase should declare: an answer member, an opCode property, createOperationRequest and OnOperationResponse. The opCode property here already matches, so this file only needs its field access and two override names changed. Inside methods I read this.answer, because each method has a parameter or local also called answer and the qualifier keeps the two apart.

The NetworkRequestBase subclasses get a separate but equally uniform set of names: GetOperationCode, CreateRequest, HandleResponse and failureAnswer. I keep that family separate and don't try to merge the two hierarchies, because they are different base classes. Any other LoadRequestBase subclasses probably need the same renames. Behaviour must stay identical, with the same opcode 1, the same table parse and the same completion and progress calls. A compile of all subclasses plus one response round-trip test should pin that down.